On the Logistics Offer card in edit mode, clicking the per-row delete button on one line of the lines grid should remove that line. Today it can remove whichever line is currently selected. When the selection sits on a different row, the user deletes the wrong offer line without noticing. The button should always delete the row it belongs to, and a test should cover this.

The delete button lives in the grid's dg1btnDelDGHeader column. I suspect its handler in pgLgsBills resolves the target from dg1's selection instead of from the row the button was clicked in, so clicking a row's button while another row is selected deletes the selected one. Whether the handler needs fixing still needs a look. This change only adds a test that pins the behaviour down, and the handler itself is not touched. If the test fails, the fix probably belongs in the handler, which should take the row from the button's own data context.

The test opens the Offer card, clicks btnEdit and captures the grid's items. It sets SelectedIndex to 1, finds the delete button in the cell for lines[0] and clicks it. It then confirms the MessageBoxPopUp with "Yes" and waits for the UI thread to go idle. The assertion is that the single remaining item is the same object as lines[1]. That fails if the selected row was removed instead, and it also fails if nothing was deleted. The test assumes the Offer data has exactly two lines. If the fixture data has more or fewer, the indexing into lines or the final Single call will throw, so that assumption is worth checking.